In DialogCaptionManager, the caption lookup picks a translation by comparing the language value against bare integers 0 through 9. Nothing says which number means which language, so it is easy to return the wrong column. Make each case name its language while keeping lookups unchanged.

Right now the lookup loops over caption data and, when Caption_id matches id, switches on an integer language value. Each case from 0 to 9 returns one column: KR, EN, FR, DE, JP, ES, IT, CS, CT, RU. The meaning of each number only comes from which field it returns, which makes the mapping hard to review. I want to cast language to the existing Language enum and switch on named members: Korean, English, French, German, Japanese, Spanish, Italian, ChineseSimplified, ChineseTraditional, Russian. I'm casting at the switch rather than changing the method signature so callers don't have to change.

The risk is that the enum's underlying values may not match the old integers. I still need to check that Language.Korean is 0, that the rest run in the same order up to Russian at 9, and that no member has an explicit value assigned out of sequence. Any value outside those cases still matches nothing, exactly as before. A test should check each index 0–9 for one caption and confirm it returns the same column as before.